Every SDK list method hardcodes its own default page size of 50 in its signature. The default should come from one shared value, so it stays consistent across providers and can be changed in a single place instead of in every GetListAsync overload.

Right now SupplierProvider.GetListAsync defaults pageSize to the literal 50. The same literal appears in the employee, customer, sales order, purchase order, shipping info and stock journal line providers. Nothing ties these together, so changing the default means hunting down every signature and hoping none is missed. Since a UrlConstants class already exists in the shared Application.Constants namespace, I'll add a DEFAULT_PAGE_SIZE there. Then each provider can point its optional parameter at it. C# optional parameters need a compile-time constant, so it has to be a const, not a static readonly. That also means callers bake the value in at compile time.

For the supplier provider this is only a new using and a changed default. The skip parameter, which is still accepted and never sent, and the unchecked query.Query read stay as they are. Some doc comments still say "the page defaults are 1 and 50". Those need a look once the constant exists. A test should check that calling without pageSize sends PageSize equal to the constant.